The arrow-key animation check for player two uses double-negated conditions that are hard to read and easy to get wrong. The run-versus-walk choice should read directly as "any of these keys is held", with the same animation behaviour. The sibling robot animation scripts need the same cleanup.

In robo_animationCheck_freeP2, when the robot is usable and not jumping, the code picks an animation. It plays "loop_run_funny" if Up or Down is held, and otherwise "loop_walk_funny" if Left or Right is held. Each test is written as the negation of "neither key is held". By De Morgan that is just an OR of the two GetKey calls. The logic is correct today, but the form hides the intent, and the comment about Up winning over Left has to be worked out by hand. I'll rewrite both conditions as plain ORs. The nesting and the order of checks stay as they are, so vertical keys still take priority over horizontal ones and the Up+Left case still plays run.

The free, freeS, freeC and freeP1 variants use the same pattern with their own key sets. I'll apply the same rewrite there and keep each script's keys exactly as they are. Behaviour should not change, so a check should pin down four cases: no keys pressed, only a horizontal key, only a vertical key, and both together. Each should select the same clip as before.